The placeholder assets cover only the boot scene and Main. Nothing exists for the battle (the "Game" scene), so its maps, enemies, bosses, weapons, missiles, pets, effects, cards and hero skin animators are missing. The battle cannot be built or driven. Register the battle's assets together with the rest so that the Game scene can load.

Today Assets.Register adds one 64×64 placeholder sprite per sprite name. It then calls Engine.BuildAssets(BuildPrefabs) to make the pooled UI prefabs. That is everything BootScene and MainScene read through Rsc and Resources.Load. The battle scene looks up many more things by name: maps with map points, enemies and bosses with sensors, weapons, missiles, pets, effects and hero skin controllers. None of these are registered, so entering Game would fail to find them.

I'm keeping the battle's builders in their own BattleAssets class rather than growing BuildPrefabs. It is a large, separate set. Register runs one more Engine.BuildAssets pass with BattleAssets.Register, so the objects are created in the same build context as the UI prefabs. Its output lands in the same Assets.Prefabs list that BootScene passes to Rsc, so the header comment should say that too. Host also has to register GameScene. A test should check that every EnemyId and BossId name, each PetId's numbered "Pet" name, plus each map id, resolves to a prefab after boot.